Tests can answer the app's own forms but not a file dialog, so the product editor's "load picture from a file" path goes untested. It has real faults with mixed-case paths and with JPEGs read as 0 dpi. A test should pick a file the way a user does.

The test helper only has OnDialog, which waits for a new form matching a predicate and then acts on it. The product edit test can therefore only exercise the picture library. Under Mono, OpenFileDialog shows its own window, whose form type is named "DialogForm". That form keeps the FileDialog in a private "owner" field, and FileDialog holds private "fileNameComboBox" and "openSaveButton" fields. So I will build OnFileDialog on top of OnDialog: match by that type name, reach the owner by reflection, set the combo text to the path, and PerformClick the button. The user typing a path and pressing Open is then reproduced through the dialog's own logic, with no need to stub the dialog out of frmEdit.

The test should pick a mixed-case temp file, Bleu.jpg. It should check that the picture box Tag is the lower-cased name, that the full copy lands in Images, and that the thumbnail is 150×120. This exposes two faults. First, frmEdit lower-cases the picked path before reading and copying it, which fails on a case-sensitive filesystem. Second, the resize code's SetResolution probably rejects the 0 dpi that a GDI+ JPEG reads with, so that call needs a guard.